Once the level-selection popup opens from the main menu, there is no way back: the player can only pick a level. A back control is wanted on that popup that returns to the main menu, so players can reach other menu options such as Quit without starting a level.

Today, the scene builder in Scenes creates PopupLevels with the level buttons and the Lock image, sets m.LevelButton and then hides the popup. Nothing in it leads back to the menu. The existing test SiteLoadLevelAndQuit gets around this by calling Play.Menu.LoadLevel("Game") directly and checking Main.Instance.plc. That covers loading a level, not the navigation a player actually has. I'll add btnBack to PopupLevels with MakeButton, and its action will be m.LoadLevel("Menu"). Reloading the menu scene is simpler than hiding the popup by hand, and it probably resets the menu to its starting state as well.

I'll rename the test to SiteBackFromTheLevelsAndQuit. It clicks btnSite, then btnStart, then btnBack, and waits one frame, because the reload probably doesn't finish in the same frame. It then asserts that btnStart is shown again and btnLevel1 is not. The test ends by clicking btnQuit, which pins down that Quit still works after coming back.